Several data-access methods in the DM2WebDB namespace store a query result in a local DataTable variable only to return it on the next line. Examples are the ADUserLogin helpers, the user lookup, and similar wrappers elsewhere. The extra variables add noise and make these thin pass-through methods look more involved than they are. Return the results directly, with no change to what any method returns or how it behaves.

Today each of these methods builds its result and then assigns it to a one-off local before returning it. The ADUserLogin helpers use dtuniqueAD, dtappTypeId_ADUserLogin and dtsubClientId_ADUserLogin for the result of view.ToTable(true, uniqueColumnName). The user lookup puts the csSecurity GetUsers result into userIdTable. None of these locals is read again, checked for null or changed, so they only add lines. The same pattern shows up in the other wrappers in the namespace, such as the csClient and csContainer pass-throughs and getDistinctJobs, and I want them all consistent.

The approach is to return each expression directly. Inlining is a pure syntactic change: the same expression runs in the same order and the caller gets the same object. In the ADUserLogin helpers, the RowFilter assignment still runs before ToTable, so the filtered result is the same. In the user lookup, the parameter-validity check and the final return null stay as they are, so the null path for empty or missing inputs is the same. I am not touching the filter construction or the comments around it here. Any change to how those filters work belongs in a separate, behavioural change.

There is no new behaviour to test. The useful check is that existing tests for these helpers still pass unchanged. They should return the same distinct rows for a given clientId and appTypeId, and GetUsers should still return null when both lists are empty.